Two enum comments in this file, on `CurrentLicense` and `EntityLicense`, say the read-only tier 8 is tested in "DSMain_11". That name is opaque and does not match how the main form's code is now organised, so a reader following the comment cannot find the code. The comments should point to where that code actually lives, so the cross-reference is useful again.

Two comments here send the reader to "DSMain_11" as the place that tests the tier-8 value. One is on `CurrentLicense`, next to `BasicShare = 8`. The other is on `EntityLicense`, next to `Blocked = 8`. Both also name DSJobs. The name DSMain_11 is unclear and does not lead to a file anyone would search for. The code it means probably now sits in a partial-class file of the main form, DSMain.EditConfirm.cs. I am changing only that reference, in both places, so the comments name a real file. The DSJobs mention and the rest of each sentence stay as they are.

I could drop the cross-references altogether. But they are the only hint in this file about which code depends on the value 8, so keeping them, with a correct target, is more useful. The enum values do not change: `BasicShare` stays 8, `AccessShare` 9 and `Blocked` 8. Because of that, behaviour and the build are unaffected, and there is nothing for a test to check. What I still need to do is search the rest of the project for any other "DSMain_11" mentions in comments or docs, so the old name is not left elsewhere. I also need to confirm that DSMain.EditConfirm.cs really holds the checks these comments describe.